The grammar's rule constants have changed, and this builder's rule check still uses the old string-literal "état qualitatif" rules. The productions describing whether an element is greyed, visible or mandatory are no longer claimed, so those dictionary entries can't be turned into nodes. This builder must accept them again.

Today SaitConstruire returns true only for four specific rules, compared one by one. Each is a string-literal or pipe form of the qualifier and qualitative-state nodes. Those rules probably no longer exist under the new rule table. The related productions now seem to be a group of consecutive grey/visible/mandatory alternatives, running from the "element invisible" rule to the "element not mandatory" rule. Listing each with equality would work, but the neighbouring builders now test inclusive bounds. One of them notes that range checks depend on the numeric order of the enum values, so I'll follow that pattern.

The catch is ordering. The range claims every enum member between the two bounds, inclusive. I still need to check that only these alternatives sit in that span and that no other builder claims any of them. The construction logic probably also needs a look, since the child layout of these reductions may differ from the old string-literal forms. A test should pin down that both bounds and everything between them return true, and that the rules just outside the range return false.